For Canadian recurring orders that carry other charges, the sales tax comes out wrong. The other charges should be taxed exactly once, together with the material, and the discount should come off before tax. Customers get billed from these totals, so SubTotal, TaxSubTotal and SalesTax must all agree.

In the tax routine, taxable is built as laborAmt + matAmt + serviceAmt + otherAmt, and that full amount goes to CalcItemTaxes when a tax group is set. My reading is that other charges probably reach the tax base by another route as well, so they get counted twice. The fix I want is to pass taxable - otherAmt to CalcItemTaxes in the group branch only. That keeps taxable itself unchanged for the fixed-fee and other branches. It is better than dropping otherAmt from the sum, because other code below may still read taxable, and I still need to check those readers.

The existing test CanadianRecurringTaxesTheDiscountedAmount has no other charges, so it cannot catch this. I'll extend it by giving the Recurring row OtherCharges of 10 next to the 10 discount and the 100 of material. The test should then pin SubTotal at 110, TaxSubTotal at 100 and SalesTax at 8 at the 8% rate. Those numbers show the other charges are taxed once and the discount is applied before tax.